The Kombinasi bet-slip screen in the game 40 lottery calls its own set of helpers: its own odds writer, click-sound call, connection and send calls, command enum and localization lookup. The sibling slip screens (Shio, Jitu) are being moved onto one common set of those helpers, and Kombinasi should match them. Until it does, it either stops building or behaves differently from the other slips. Wanted outcome: Kombinasi writes odds, plays the click sound, submits the bet slip and labels its type dropdowns the same way the other slip screens do, with no visible change for players.

Today `AddToSlipKombinasiGame` writes the odds with `WriteAllCoinData.SwitchOdds`. It plays the click through `SoundManager.GetInstance().PlayUIEffect` with an `EffectSoundId` lookup. It connects and sends through `GameWebSocketManager` using `LotteryProto.CMD_ID`, and it reads dropdown labels via `GetTextValue` with `TextForKey`. The Shio and Jitu slips are converging on `WritedibetOdds`, `RenteZo<SoundManager>.playSoundBasedOnVolume` with `GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK)`, `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, ...)` (which Jitu precedes with `mn.bax(mn.sm, false)`), and `GetText(LocKey...)`. Kombinasi is the outlier, so I am switching it to the same calls rather than keeping a per-screen wrapper. The names `mn.bax` and `mn.bbb` are unclear, but they are what the sibling screens use, so I follow them.

The bet payload does not change. It is still a `CS_SUBS_SEND_BET` with `betLists = bets.ToArray()`, sent as game "40", sub-id 1. The command enum moves from `LotteryProto.CMD_ID` to `ClientProto.CommandId`. I qualify it fully here because I am not sure the file imports `ClientProto`. Both enums name `CMD_GAME_MESSAGE`, but whether they carry the same numeric value still needs a look. Odds still come from `GetCurRoomOdds(numType, 13)`. The discount text and `SetType(true)` stay as they are.

The risky part is the label cast, `(j >= 2 ? j + 56 : j + 60)`. I keep the offsets and only change the enum. That is correct only if `LocKey` numbers its entries the same way `TextForKey` did, which I need to check, since Shio casts `(LocKey)(43 + t)` the same way. The loop bound, `options.Count - 1`, stays the same. A test should pin down four things: each dropdown option gets the same localized strings as before, the `ImageGuess/Text` label shows the guess key, the odds text renders the same value, and submitting sends the unchanged JSON under `CMD_GAME_MESSAGE`/"40"/1.